In the LoopExample console loop, the variable that holds each line typed by the user is called `text`. Nearby comments distinguish real commands from "any other text" that is only echoed, so the name makes the dispatch code harder to read. Rename the variable to say what it holds, with no change to how quit, loops, clear and resend behave.

Inside the `while (running)` loop, a do/while reads a line with Console.ReadLine into a local named `text`. It echoes that line back, then compares it exactly against "quit", "loops", "clear" and "resend". The inner loop ends when `text` is null or `running` turns false. The comment just above says commands are matched exactly and case-sensitively and that other text is only echoed. Calling the variable `text` blurs that split, since every input is "text" and only some of it counts as a command. I'm renaming the local to `command` so the comparisons read as command dispatch.

This is purely a rename inside the enclosing block. The declaration, the ReadLine assignment, the echo's format argument, the four equality checks and the null check in the `while` condition must all change together, or the build breaks. Nothing else changes: the messages, the resendStart update, the resend subscription and the thread.Abort afterward stay the same. No test should detect a difference. A quick manual run of each command and of end-of-input (null) is enough to confirm behaviour is identical.